In ReversiForm the Yes/No prompts check the answer in gYesNo against `ResponseType.No`. That type does not match how gYesNo stores the answer (1 = yes, 0 = no), so the form may not build or may not respect a "No". Answering No should clear the duplicate code, or cancel the delete.

Three places in ReversiForm read gYesNo after a prompt. The duplicate-code check clears `_Txt.EditValue` and sets `e.Cancel` when the answer is No. The header-grid delete (GVZag) and the item-grid delete (GVSta) exit early on No. All three compare against `ResponseType.No`. gYesNo holds 1 for yes and 0 for no. `ResponseType` is probably not declared anywhere in the project, or its values do not match that 0/1 convention. Either way the build breaks, or a real "No" is never seen. The MainForm checks against `OpcijeWebServisa.OnLine` have the same problem and are being fixed alongside.

I'll compare against a project enum whose values match gYesNo: NO = 0 and YES = 1. I won't write a bare 0, because the name keeps the intent readable. The logic around each check stays as it is. Any answer other than No still goes ahead with the delete, and a Yes on the duplicate keeps the code. A test should pin down three things. Answering No clears the field and keeps focus through `e.Cancel`. No aborts both grid deletes. Yes lets them go ahead.